On a circular path, objects skip the last node: as soon as their target becomes the final node they turn back toward the first one. On a non-circular path, reaching the final node pushes the index past the end of the node array. Followers should visit every node, wrap only after the last one, and stop at the end otherwise.

Right now checkAndChangeNextNode works in two steps. It increments currentNodeIndex whenever the object is within 2 units of its current node. Then a separate check resets the index to 0 whenever the path is circular and the index equals the last index. That second check does not look at whether the last node was reached, so it fires in the same call that makes the last node the target. The follower therefore never heads toward the final node. On a non-circular path the first step has no upper bound, so reaching the last node increments the index to nodes.Length, and the next lookup of path.nodes[currentNodeIndex] goes out of range.

I'll compute "reached" once. I'll advance only while the index is below the last one, and otherwise wrap to 0 only when the node was reached and the path is circular, as an else branch. Then a non-circular path simply stays on its final node, and a single-node circular path just keeps index 0. The driving test should check three things. After node 1 the follower targets nodes[2], not nodes[0]. It wraps to 0 only after reaching node 2. Once isCircular is turned off, the bus stays at index 2.